When a constraint's text does not already start with "subject to <name>", the generated model writes the header and the lowercased text with no colon between them. A plain constraint body ends up malformed. The separator should appear whenever the user's text needs one. It should not appear when the text already begins with an indexing set "{...}:" or with its own colon.

Today the writer checks StartsWithTargetString against "subjectto"+Name, lowercased. If the text does not already start with that, it writes "subject to " and the lowercased Name, then writes the lowercased text right after. Nothing goes between the name and the body. For a plain expression like "x + y <= 10", the output is "subject to c1x + y <= 10", which a model parser probably rejects. It only works when the user's text happens to start with something that continues the declaration correctly, such as an indexing set "{i in I}: ..." or a leading colon.

The fix is to write " : " after the name only when the first character of s is neither '{' nor ':'. I use FirstCharacter rather than s[0], assuming it skips leading whitespace the way StartsWithTargetString ignores it; that needs checking. The branch where the header is already present stays untouched. Tests should cover a plain body, a "{...}:" body, a ":"-prefixed body, a body with leading spaces, and text that already starts with the full header.